The proving (trial) and tactics instance screens have no tests for sweeping a stage, so a regression there would go unnoticed. A proving sweep must ask for the proving sweep, not the common quick fight. It must put the loot in the bag and refresh the remaining attempts so the buy button shows, and "fight" must pass through the formation before asking for the proving fight. A tactics sweep without a ticket should offer to pay a diamond, ask for a quick fight of the destroy stage, and refuse a second sweep of the same stage that day. Both flows need end-to-end coverage.

The PVE tests already cover hero instances (J49): an instance with no attempts shows a buy button, and buying sends 5007. Proving and tactics stages share the drop panel and its BtnWipe and BtnStart buttons, but each talks to the server differently. A wrong command sent from that shared panel is exactly the kind of mistake a test should catch. I want two scenarios, J50 and J51, in the same style as the existing ones.

For the proving stage I need a city where a general already sits in the formation, because "fight" must open UIFormationOperatePanel and then start. BattleFlowTests has a CityWithGeneral helper that does this. It answers the get-formation and save-formation calls, enters the city, connects and adds officer 11. But it is an instance method bound to that class's own _server. I will split it: the instance method forwards to a new internal static overload that takes the TestServer and the level. BattleFlowTests keeps working unchanged, and PveTests can pass its own server. TicketDrop, the helper that gives one sweep ticket, is private static, so it becomes internal and the proving test can put a ticket in the bag. That ticket matters because the proving sweep should go straight through without the diamond prompt.

The proving scenario answers PROVING_LIST with one instance whose currentFinishNum is 1, and answers PROVING_STAGE_WIPE with a drop of two of item 7001. Before pressing wipe, I raise currentFinishNum to 2 and re-register the list answer. The refresh then reports the attempts used up, so the count label reads "0次" and BtnBuy becomes active. That the count reaches zero depends on the stage's allowed finishes, which I expect to be two; the wait condition will confirm it. The test asserts that the wipe request carries stageId 22101 and that CMD_QUICK_FIGHT was never sent. It also asserts that the trophy panel appears and the bag holds two of item 7001. Then BtnStart must close the proving pop panel and show the formation's start button. Starting the fight must send PROVING_FIGHT with provingStageId 22101.

The tactics scenario uses the file's own City helper at level 22, with 100 diamonds and no ticket. The list answer has remainCount 1, so I can wait for the label "剩余次数:{0}" before clicking the instance cell and then Stage1. Before wiping, I add 22101 to todayStageIds and re-register the list, so the refresh after the sweep marks the stage as done today. Wiping without a ticket must show the message box "扫荡卷不足，将花费{0}个钻石来完成扫荡{1}次扫荡" with values 1 and 1. Confirming with Btn1 must send a QuickFightRequest for stage 22101, count 1, StageType.destroyStage. After that the bag holds three of item 7001 and the trophy panel is shown.

The edge I most care about is the second tactics sweep. Once IsStageAttackedToday(22101) is true, pressing BtnWipe again must show the dialog "每个副本每天只可以通关一次" and must not send a second quick fight. I check that by requiring exactly one CMD_QUICK_FIGHT among the recorded commands. On the proving side, the important negative is that the sweep never falls back to the common quick fight.

Re-answering the list needs ClearAnswer before Answer, so the refreshed response replaces the old one rather than queuing behind it. Both tests end by asserting that Engine.Exceptions is empty, so any error in the UI code during these flows fails them too.